The purchase-invoice screen in the Silverlight expense module still uses leftover namespaces (Orathor, Evol.Controls, some view-model and user-control namespaces). It also handles the invoice-date picker's SelectedDateChanged with Telerik's SelectionChangedEventArgs. Other screens are being moved off these. This file should compile cleanly against the current Zalvovex references, with no leftover dependencies, and keep the date-change behaviour.

Today the code-behind imports Orathor.Core.ImputacionCostos.AprobacionTransacciones, Evol.Controls, Zalvovex.BrickControl.ViewModels.ImputacionCostos.FacturasDeCompra and Zalvovex.BrickControl.Silverlight.UserControls.ImputacionCostos. Two of the other screens being changed alongside this one, the materials-transfer and work-progress screens, replace Orathor types with their Zalvovex.Renrerix equivalents. So the Orathor import probably no longer resolves, or at least is no longer wanted. The other three look unused here, though I still need to check that no type in this file depends on them before I drop them. The datePickerFechaFactura_SelectedDateChanged handler is declared with Telerik.Windows.Controls.SelectionChangedEventArgs. The sibling income-invoice screen and the work-progress screen switch their date handlers to System.Windows.Controls.SelectionChangedEventArgs, and I follow the same pattern here.

I'm not rewriting the handler body; it keeps its lock(this) logic. The risk is the XAML wiring: the handler must match the delegate the date picker actually raises, or the event hookup will fail to compile. So I need to confirm which control the markup uses. A test or manual check should pin down two things. First, the project builds with these imports gone. Second, changing the invoice date still runs the same handler logic.